The layout enums use compass words (North, East, West, South) for border regions and Beginning/End or Leading/Trailing for grid alignment. These are inconsistent and easy to misread. The project is moving every call site to screen-relative names: Top, Bottom, Left and Right. The main form's layout code needs to follow, so it keeps compiling and places the toolbar, navigation and logo exactly as today.

The main form builds its layout with a BorderLayout. The menu toolbar sits North, the job-area center control sits Center, NavigationButtonControl sits East, and the shared static CustomControl_Logo_And_Other sits West. CreateCenterControl_Menu nests a second BorderLayout with ImportantSettingControl at North above CenterControl_Job. BorderLayoutPosition is being renamed across the project to screen-relative names, as other files show with North/East/West/South becoming Top/Right/Left/Bottom. This file has to use the new member names or it will probably stop compiling once the old ones are gone.

The change is a pure rename with no layout change. I map North to Top, East to Right and West to Left, and leave Center as it is. I don't add aliases or keep the old members alongside the new ones, because the rest of the codebase is converting in the same sweep. The comment mentions navigation east and logo west in prose; it still reads correctly, though I could update its wording too. This file has no GridData alignments to convert, but I still need to check the other files for leftover compass or Leading/Trailing values. The test that matters is that the form still shows the toolbar on top, navigation on the right and logo on the left, with the same preferred sizes as before.